The game-hub unlockable widgets (PremiumCurrencyUI, and likewise ShowTaskListUI, ShowLevelListUI and StarVaultUI) carry noise that hurts readability. They redundantly list IGameEventReceiverBase, cast `this` when registering for events, and cast payloads that are already typed. Behaviour should stay exactly the same, with the noise gone so the classes read cleanly and consistently.

PremiumCurrencyUI declares IGameEventReceiverBase next to IGameEventReceiver<SaveSystemEvent>. It registers with GameEventManager.RegisterForEvents((IGameEventReceiverBase) this). On a Loaded SaveSystemEvent it wraps eventData.GetPayloadAs<SaveModel>() in a (SaveModel) cast before calling GetIsPremiumCurrencyVisible(). Since GetPayloadAs<SaveModel>() returns a SaveModel, that cast does nothing. The base interface is probably inherited through IGameEventReceiver<T>, so listing it again and upcasting to it are likely redundant too. I still need to confirm that inheritance before dropping it.

I'll drop the extra interface, the upcast and the payload cast, and make no other changes. The risk is overload resolution: if RegisterForEvents has other overloads, passing `this` bare could bind differently or become ambiguous. I need to check its signatures. Assuming it compiles, behaviour should be identical, and there's little for a test to pin down beyond one check. Raising a Loaded SaveSystemEvent should still set IsUnlocked from the save model's visibility flag. I'll apply the same cleanup to ShowTaskListUI, ShowLevelListUI and StarVaultUI so the four widgets stay uniform.